On startup the chip stack fraction set in the inspector gets overwritten right away, even though no slider has been moved. The stack should keep its configured ChipsFraction until a slider actually provides a value, so that designers' settings survive entering play mode.

In the update path, ChipStacker compares ChipsFraction with ChipsFractionValueToSet and copies the latter over whenever they differ. ChipsFractionValueToSet only gets a meaningful value in the slider callback, where the slider's value is normalized to 0–1 between minValue and maxValue. Before any slider event, it probably still holds its default, so the comparison fires immediately and clobbers whatever fraction was serialized in the inspector.

I'll add a private bool that the slider handler sets after computing ChipsFractionValueToSet, and I'll gate the copy on it. Another option is a sentinel value, such as a negative number, but a flag is clearer and does not reserve part of the 0–1 range. A test should pin down two things. First, a serialized ChipsFraction stays unchanged through updates with no slider input. Second, once the handler runs, ChipsFraction follows the normalized slider value, including the slider's min and max ends.